The string and name helpers in Module1 are called through opaque short names such as bgpe, bgpi, aqqt, aqxf, aqwv, aqyi, aqxk and bgpd. This makes every call site hard to read. Comments even have to explain what "bgpe returns 0" means. The helpers should be called by names that say what they do, such as length, assign, set-from-C-string, destroy, compare and construct. This should hold everywhere they are used, and behaviour must not change.

In this file the slot accessors test part 1 through bgpe on the KString at offset 12. A nonzero result means present, and zero means empty. The setter for part 1 passes the incoming string and a trailing 1u to bgpi, and clearing part 1 calls aqxf on the KName at that offset. The copy routine hands aqqt either the KString at offset 32 of the source or null when there is no source. A comment around these calls names a cryptic helper, so it carries the same problem. The cause is plain naming, not logic. I rename bgpe to StringLength, bgpi to StringSetCString, aqxf to NameDestroy and aqqt to StringAssign. I update the comment that mentions aqqt so it refers to StringAssign. Renaming is better than wrapping each helper in a readable alias, because an alias keeps both names alive. Only the call target changes: arguments, offsets, the null-source branch and the surrounding conditions stay exactly as they are.

The same helpers are used across other partial files of Module1 and in the Apl wrapper classes. There, aqwv becomes NameAssign, aqyi becomes QNameAssignBlock, aqxk becomes QNameConstruct and bgpd becomes NameCompare. Every call site has to move together, or the build breaks. Names like atxg, atkd and azbr stay as they are for now. Because the behaviour is unchanged, a test only needs the project to compile with no stale references left. Existing checks should still pass: empty or non-empty results for part 1 and for other parts, and copying with a null source.